The widget controls in the download tool still reach the LVGL renderer binding through a separate LVGL namespace, which forces every call to be spelled LVGL.LVGL. They also pull in LTransUtils and the WPF System.Windows.Controls namespace. The goal is a Windows Forms project that builds on its own, without those extra references, and where the binding is reached simply as LVGL. The bar/slider control should keep pushing its size, range, background and indicator colours and vertical mode to the renderer exactly as it does today. Removing the external pieces makes the tool easier to build and maintain.

The control sends its state to the renderer in five places. UpdateAll sends size, range, background colour and indicator colour. The BackColor and IndicatorColor setters each resend their own colour. setRange sends MinValue, MaxValue and StepSize. The vertical-mode setter swaps Width and Height and calls SetModeVertical. Each of these calls goes through LVGL.LVGL. The binding class sits inside a namespace of the same name, so the `using LVGL` directive does not help: the bare name resolves to the namespace. The part enum also ends up spelled LVGL.LVGL.lvgl_Object_Part.

I am making the binding reachable from the DownloadTool namespace as a class named LVGL. The new DisplayPanel already writes LVGL.Init, LVGL.Flush, LVGL.Process and LVGL.FPtr with only `using Utils`. Once the binding lives there, the double qualification stops compiling and `using LVGL` no longer names anything, so both have to go. I could keep the old namespace and add a using alias instead. That would leave the extra layer in place and still make the project depend on it, so I prefer one direct name used the same way everywhere.

Nothing from LTransUtils or System.Windows.Controls appears in the lines I am touching here, so I will drop those directives too. The WPF namespace is probably a leftover, and keeping it would make the project still need WPF for no reason. It could also collide with Windows Forms type names. Removing it is only safe if nothing else in the file uses it, and I still need to check that. The `if (Parent != null)` guards and the RGB565 rounding of colours stay as they are; only the way the calls are qualified changes. The other widget files, such as the button-array control, need the same edit. Any file that still says LVGL.LVGL or `using LVGL` will break the build.

A test should check that the project builds without the LTransUtils and WPF references. For a control placed on a panel, it should check that changing BackColor, IndicatorColor, the range values or vertical mode still reaches the renderer. It should also check that a control with no Parent makes no renderer calls.